The helper that opens the registry key holding a startup entry's enabled/disabled approval state is named as if it only picks a hive. That name hides what callers actually get back. It should say it returns the approval key for a source, so IsDisabled and SetEnabled read clearly.

Right now `HiveFor(source, writable)` decides between the machine and user hive: the sources HKLM_RUN, HKLM_RUN32 and FOLDER_ALL count as machine, and everything else counts as user. It then probably opens the approval subkey under that hive. The nearby code returns null for sources that have no approval key, and the catch returns null when write rights are missing. So the value it hands back is the approval key itself, or null, and never a bare hive. `IsDisabled` treats a null key as enabled, and `SetEnabled` treats null as failure. Both read as if they work on a hive, which is misleading. Renaming the helper to `ApprovalKeyFor` fixes that without changing any behaviour.

The helper is private and static, so only its call sites need updating. I still need to search the project for any other callers. Since behaviour stays the same, existing tests should pass unchanged. A test should still pin down that a null key reads as enabled and that SetEnabled returns false for a source with no approval key.